When the Settings screen opens with the edit, outbound-validate and store-delivery-validate options stored as on, its check boxes do not come up checked. Saving from there risks losing those settings. The boxes should show the stored flags, and saving should keep them.

Both places that load the form call Initialize_Settings and then copy the Boolean flag blnEditEnable, or the flags blnEditEnable, blnOBValidate and blnSDValidate, into each box's CheckState. CheckState is an enum where Unchecked is 0 and Checked is 1. A VB True converts to -1, which is not a valid member. The setter probably rejects that value, or at best never produces a checked box. A False flag happens to map to Unchecked, which is likely why this went unnoticed.

The fix I want is to assign the flags to Checked, which is the Boolean property meant for this, instead of casting to CheckState. One sub sets only chkEdit and the other sets all three boxes, so both need the same change. I still need to check that the save path reads Checked back into the Settings row. A test should start with all three flags true, open Settings, and assert that every box is checked. It should then save and confirm that EditEnable, OBValidate and SDValidate are still all True.